In the test set window's row-click handler, the local variables have cryptic abbreviated names, `ri` and `rtb`. That makes the check-box handling harder to read and maintain. They should get descriptive names, and the handler's behaviour must not change.

The handler reads the clicked row index and item name from `args`. It looks up the item in `touchList1.Rows[IndexClicked].Items[NameClicked]`. If that item is a `RowItemCheckBox`, it copies the check state into `_itemList[args.RowIndex].IsChecked`; otherwise it takes the else branch. The locals are named `ri` and `rtb`. "rtb" reads like a text box rather than a check box, which misleads anyone reading the code. I'm renaming them to `rowItem` and `checkBox`, which say what they hold.

This is purely a rename. The type check, the cast and the assignment stay exactly as they are, so there are no edge cases to revisit. Both names are local to this method, so nothing outside it needs updating. A quick grep for other uses inside the method is enough. Existing behaviour tests, if any, should keep passing; a check that toggling a check-box row updates the matching item's `IsChecked` is enough.